The method that loads product types from the ProdTipo table never closes the data reader it opens. Each call leaves the reader, and probably its connection, open until garbage collection. The reader should be released reliably after reading, even if reading throws, so repeated calls don't leak or exhaust database resources.

Right now the method calls dbHelper.GetDataReader with a plain text query for CodTipoProduto and Descricao. It loops over dr.Read() to build ProdTipo objects and returns the list. Nothing disposes dr. If ToInt32 or the column lookup throws partway through, the reader is abandoned. Even on success it stays open. Whether GetDataReader ties the connection's lifetime to the reader, for example with CommandBehavior.CloseConnection, still needs a look, but either way disposing the reader is the missing step.

I'll wrap the reader in a using block around the read loop and create the list before it, so the list can still be returned afterwards. A try/finally with an explicit Close would do the same job, but using is shorter and always disposes. The mapping logic and the query stay unchanged. Other methods that call GetDataReader probably have the same pattern and are worth checking. A test should confirm the returned list is unchanged, and that the reader is disposed both after a normal read and when mapping a row throws.